The particle mesh animation ignores its pivot. Vertices always scale around the mesh origin no matter what PivotPosition is set to, so the effect cannot scale around a chosen point. The pivot offset should actually move vertices before scaling, as intended.

The per-vertex loop casts each Vector3 vertex to Vector4 before multiplying by scaleMatrix * moveMatrix. Unity's implicit Vector3-to-Vector4 conversion sets w to 0, so the vertex is treated as a direction and the translation in column 3 of moveMatrix drops out entirely. The matrix is also built wrong in the same way. The move-matrix setup writes -PivotPosition into column 3 through the same implicit conversion. That overwrites the identity's bottom-right 1 with 0, so even a proper homogeneous point would lose its w.

I'll route both spots through ConvertVector3ToVector4. It probably already exists next to ConvertVector4ToVector3 in this class or in A_ParticleMeshEffect, and I should confirm it returns w = 1. Writing w = 1 by hand at each call would also work, but the helper keeps it consistent. A test should use a nonzero pivot and a scale other than one, and check that a vertex at the pivot stays put while the others scale relative to it. With a zero pivot the output should match the old behaviour.